The server access log converter has three problems. First, it loses data: when writing a log's JSON file fails, the source .log has already been deleted, so that file's records are gone and the empty catch hides it. Second, the "requestURI" and "HTTP status" values come out swapped in the JSON. Third, the DeleteFlag.txt path is built with a hard-coded backslash, so it breaks on non-Windows paths. Conversion should keep the source when its JSON cannot be written, carry on with the other files, and produce the correct field values and flag file.

In ConvertData, each file's work sits in a try with an empty catch. The code calls File.Delete(path) before File.WriteAllText(jsonPath, stringJson), so any write failure has already removed the source. The fix is to write the JSON first and delete the source only after that succeeds. I am keeping the swallowing catch, because the loop must continue to the next file. The flag file is built as dirPath + @"\DeleteFlag.txt". I will use Path.Combine for both the existence check and the append. In the writer, the value written under "requestURI" is fields[9] and the value under "HTTP status" is fields[8]. Both need to be exchanged so requestURI gets fields[8] and HTTP status gets fields[9].

For tests, I will extend the existing conversion test to assert that requestURI is "GET /bucket1?versioning HTTP/1.1" and HTTP status is "200". It should also check that DeleteFlag.txt contains exactly "Delete". A new test forces a write failure by creating a directory named b.log.json next to b.log. WriteAllText should then throw and land in the catch, so b.log must still exist afterwards. A second file, c.log, must still convert to a JSON file holding a single record, which shows that processing goes on past the failure.